The sensor list control in LannoVel.UC still feeds continuous measurements into the shared profile on the old SensorForm, but the main window the application now uses is SensorForm3. As a result, readings taken from the list are not drawn or exported from the main window. Measurement from the list should feed the profile that SensorForm3 shows.

Right now, starting a measurement thread from the list does three things: it clears SensorForm.profile, subscribes currentSensor_sensorMeasureThread to the current sensor, and hands SensorForm.profile to startMeasureThread. Each reading then gets appended to that same static profile as a Point2D, with x set to one more than the last point's X, or 1 when the profile is empty. Because the window the tests open and the library example wires up is SensorForm3, the data lands on a profile no visible window reads. The tests reset SensorForm3.profile directly, which suggests that is now the single source of truth.

The smallest correct fix is to point every reference in this control at LannoVel.SensorForm3.profile: the clear, the argument to startMeasureThread, the last-point lookup and AddPoint. I'll keep the x-increment and empty-profile logic exactly as it is. SensorForm3.profile is probably static and public like the old one, but I still need to check that. I should also check other controls and the ethernet path for leftover SensorForm.profile uses. A test should start measuring through UCSensorList and assert that SensorForm3.profile gains points with increasing X.